When mana refills come due while the app is paused, resuming raises the mana count, but the mana icons in an already open panel (such as the Endless panel) stay empty. The icons should fill for every refill granted on resume.

The catch-up loop bumps `_mana` directly for each elapsed `MinutesToNextMana` interval, then calls `SetMana(_mana)`. That makes `SetMana` receive a value equal to what `_mana` already holds. `SetMana` probably works out what changed against the current `_mana` before saving and firing `OnManaUpdate`, so listeners like `ManaIcon_CS` would see no gain and leave their icons unfilled.

I'll count refills in a local `mana`, leaving `_mana` alone until `SetMana(mana)` applies the whole gain at once. I prefer this to firing extra events from inside the loop. The cap check afterwards still reads `_mana`, so I need to confirm `SetMana` assigns it before that check runs. A test should start with 2 mana, open the Endless panel, advance 36 minutes, then pause and resume. It should assert that mana is 4 and that exactly 4 icons under `RegularMana` are full.